Many source files in the BackEndDataObjects area pull in namespaces they never use. In this file, these are Logging, Validation and MonitorConfigurations. This clutters the code, slows reading and review, and triggers analyzer warnings. The unused imports should be removed everywhere without changing behavior.

This file imports MivoRia.Common.Core.Logging, MivoRia.Common.Core.Validation and MivoRia.Hawk.Common.BackEndDataObjects.MonitorConfigurations, but nothing in it appears to reference types from them. Several sibling files in Feeder, Measurements, SyntheticNode and WebPageTest have the same kind of leftover usings. I'm cleaning them up together so the sweep stays consistent, rather than relying only on IDE "remove unnecessary usings" per file, which tends to reorder or touch unrelated lines.

The risk is a type that only resolves through one of these namespaces, such as an extension method or an ambiguous name. Removing the using would then break the build or silently bind to a different overload. I'll keep the remaining usings as they are, including Configuration, IO, Randomize, Utility and Web, and keep aliases elsewhere intact. A full build of the solution with warnings checked is the real test here. No runtime behavior should change, so the existing tests should pass unchanged.